The First Week and Daily Login reward screens only open when the player taps a lobby button, so players can miss rewards. Both should open on their own when the lobby starts, once per day. The first-week strip should open only while it still has days left.

Today the test base's LoadLobby loads the lobby scene, runs one frame and returns the user controller. Once the lobby opens the login screens itself on start, every scene test that loads the lobby would get those panels on top of it. The exception is a test whose stored claim days already equal today. Those panels would cover buttons and could change coins. So LoadLobby should write today's date into "BeginDailyLoginNewDay" and "DailyLoginNewDay". The dates must be stored the same way the check reads them: DateTime.ToBinary as a string. With today's date stored, the screens stay shut and existing tests keep their meaning.

The reward tests need the opposite. I split out a StartLobby that does not touch the dates, and a SetLoginDates helper so a test can move the dates to yesterday and simulate a new day. StartLobby runs a second frame because the panels open during the first frame's Start, and their own startup only runs in the next frame. Tests should pin down several things. The screens open on a fresh start and stay shut after collecting the same day. They reopen a day later. The first-week strip stays closed once its day log reaches seven. Coins add up across reopenings.